The Aztec barcode code is full of redundant casts and conversions: float casts on values that are already floating point, int casts on character literals, and Convert.ToBoolean used for zero checks. They make the arithmetic harder to read and review. Clean them up across the library so the intent is plain, with barcode output, sizes and margins unchanged.

In the X-dimension setters, X_Dimension_Mils is cast to float before it is multiplied by 0.00254f, and X_Dimension is cast to float before it is divided by 0.00254f. The left-margin calculation also casts leftMarginCM to float before it is multiplied by PixelResolution, then widens the product to double for Math.Round. These fields are probably already float. Even if one were an integer, the float literal 0.00254f already forces float arithmetic in the setters, so dropping the cast does not change the value. The margin line is the one I need to confirm: if leftMarginCM and PixelResolution were both integers, the product would become integer multiplication. I'll check the declarations before relying on that.

I'm only removing the casts and leaving the calculations as they are. The backValue fallback and the clamp to zero stay the same. The same cleanup belongs in the encoder (character-literal comparisons and zero checks in prod and on nlayers) and in the property page (unit display and preview scaling). A useful test would set the X dimension in mils and in centimetres and set the margins, then assert that the converted values and margin pixels match what they are now.